In the stage input handler, the local variable holding the text field's contents is called `Num`. The name suggests a number, but the value is the raw input string, which can hold a trailing dot or be empty. The wish is a clearer name that says what it holds, so readers don't misread the digit-entry and width-limit logic. Behaviour should stay exactly the same.

In the keypad branch, `Num` captures the current text of `InputText` before any edit. Delete trims its last character when it is non-empty and returns early, skipping the width check. Dot appends ".". A digit panel appends its `Stage025Number.Number`, unless that number is 0 and the text is exactly "0". Afterwards, if the text's `preferredWidth` exceeds the field's rect width, the text reverts to `Num`. So `Num` is really the pre-edit string snapshot that makes the undo possible. Calling it a number hides that, especially since it sits next to `Number` on the panel. I'll rename it `currentInput`, which names both what it is and its role as the undo snapshot.

This is purely a rename. Every use changes together: the length check, the Substring, the concatenations, the "0" comparison and the revert. The sibling stages get the same kind of tidy-up for vague locals (`text`, `b`, `mousePos`, `num`). No test needs new assertions. Existing checks on leading-zero suppression, delete on empty input and the width-based revert should keep passing unchanged.